The value-setting form for user-defined fields no longer resolves the shared TELLERA exception marker unambiguously, so it may fail to build. The validation messages, "Value must be numeric." and "… is required.", must still be raised as TELLERA exceptions so that users keep seeing a plain message while the dialog stays open.

In frmSetUDFValue the checks throw an Exception with `Variables.TELLERAException` as the inner exception. One check is for a non-numeric `numValue`. The other is for a required dependent UDF whose FieldValue is empty or -9999. DialogResult is only set after every check passes, so the dialog stays open. The bare name `Variables` probably no longer binds cleanly. Other code is being qualified in the same way: BrowseForm now writes `Common.Globals.Variables`. So something in scope, likely another `Variables`, now competes with the one under `TELLERA.Common.Globals`.

I'll qualify both throws as `Globals.Variables.TELLERAException`. This is the smallest fix, and it leaves the messages and the exception shape unchanged. An import alias or a rename would touch more of the code. Any other bare uses of `Variables` in this file still need a look. A test should enter a non-numeric value and leave a required dependent field at -9999. Each case should show its message, and the form should not close.